A transmogrified item's tooltip shows the raw name token of the look it was given (for example "$item_swordbronze") instead of the localized item name. It should show the name in the player's language. The plug-in should also build and start from a single definition that binds the altar cost settings and loads the altar, so the feature works and can be tested end to end.

The tooltip postfix builds ItemName from the replaced prefab's shared m_name and falls back to "" when anything along the way is missing, so ItemName is never null. The interpolation then uses ItemName ?? Localization.instance.Localize(ItemName), which always takes the left side and prints the token untranslated. The existing comment says as much. I will call Localize(ItemName) directly. With the "" fallback, an unknown prefab probably still yields an empty name, which is acceptable.

This part of the class also declares the BepInPlugin attribute, Altar, and the ReqNames and ReqNumbers arrays. The other partial part declares ReqNames and ReqNumbers as well and is getting the Awake that binds five Item/Amount config pairs and loads the altar. So I will keep these declarations in one place only and drop them here. It still needs a check that the attribute and Altar are declared exactly once elsewhere. A test should localize the bronze sword's token and then assert that the tooltip reads "Transmogrified into" followed by the translated name, not the token.